The shared enums in quaveTia.Common carry legacy alias members. EAppType has SERVER, AppWeb and AppService, and EPlatformType has None, Front, Biz and Part. EAppMode and a third enum also have aliases: SERVER = Server and Data = Local. Each alias has the same value as a canonical member, so one value goes by two names. Callers mix the two names freely, which makes comparisons and lookups hard to read and to search for. I want these aliases gone so that every value has exactly one name. The config-path code and the services must keep behaving exactly as they do now.

In the config path helper, the code checks AppRole.AppType against EAppType.AppWeb to decide whether the config folder sits under the web bin path. It checks EAppType.AppService to use AppDomain.CurrentDomain.BaseDirectory instead. _GetPlatformPath branches on EPlatformType.None for the application-level folder. GetAppConfigFilePath and GetUserAppConfigFilePath both call _GetPlatformPath(EPlatformType.None). Each of these names is only an alias: AppWeb equals WebClient, AppService equals Server, and None equals Application. Swapping each alias for its canonical name therefore keeps every comparison's value the same. The branches pick the same paths as before, and the .ycf, .config and .user lookups still resolve against the application folder.

The alias list could be left in place and marked obsolete, which would be the softer route. But marking them obsolete still leaves two names per value and does nothing to clean up the callers. I'm taking the aliases out of the enum declarations and fixing every caller in the same pass.

The risk is that something still uses a removed name, and that shows up as a compile error, not a change in behaviour. The services need the same edits. Front becomes Application, Biz becomes BizPlatform and Part becomes PartPlatform in the config-role and config-manager dispatch. The default aPlatformType becomes BizPlatform. In the services' default initialisation, EAppType.SERVER and EAppMode.SERVER become Server. The EAppMode swap is the one spot where a string leaks out, because EAppMode.Server.ToString() is fed into the role list. With two members sharing a value, ToString() resolves to just one of the names, and which one is not guaranteed. With a single member it is always "Server". That value probably already came out as "Server", but I should still check any role checks that compare against that string. Data = Local is dropped as well, so any remaining use of Data has to move to Local.

After the rename, the project has to build with no references to the old names. A test should confirm that the WebClient, Server and Application paths resolve to the same directories as before, including GetAppConfigFilePath's fallback order. It should also pin down that EAppMode.Server.ToString() returns "Server".